The mutual fund request code in the BNCSUI screens fills the exchange id of each internal header from clsConstantsVariables.gstrBSE. The BSE exchange code is wanted from the same shared variables class that already supplies the request type enum and the other shared values. Today the value comes from a different class from everything around it. Every header these screens build must still carry the same BSE exchange id, padded to six characters, so the order server keeps accepting the requests.

This file builds several request and response structures for the mutual fund flows. One is the SIP book request, with InternalTransCode set from clsVariables.eORSRequestType. In each one the header's ExcgId comes from clsConstantsVariables.gstrBSE, padded right to six characters and turned into a char array. The other header fields come from elsewhere. The user id comes from clsBALCommon.gobjclsVariable, the user type from clsBALCommon.gobjclsLogin, and the segment is the literal 'M'. Probably gstrBSE now lives on clsVariables, or is meant to be read from there. That is why the exchange code should be referenced through clsVariables like the enum already is.

The fix is narrow. Every place that reads gstrBSE through the old class now reads clsVariables.gstrBSE, and PadRight(6) and ToCharArray stay as they are. So the header layout does not change. MsgLength is still the marshalled size, and the segment and transaction codes are untouched. I keep the padding inline rather than moving it into a helper. The three header-building blocks differ in small ways (response header versus request header, and a different way of taking the size), and folding them together is outside this task.

I still need to confirm that clsVariables.gstrBSE exists, is static and accessible here, and holds the same "BSE" text as before. Other files in BNCSUI probably use clsConstantsVariables.gstrBSE too and need the same switch, or the build will mix the two or break. A test should build each of these headers and check that ExcgId is exactly six characters and equals the BSE code padded with spaces. It should also check that MsgLength still matches Marshal.SizeOf of the struct.